Some IO display converters crash when a binding carries a function Guid that no controller owns. The TMR value, status text, condition memo and similar cells index the controller list using the lookup result for that Guid. When the lookup fails, they throw instead of showing a placeholder. The serial label converter can also be handed -1 as the controller number, and it then indexes the controller list with it. The wanted outcome: an unowned function shows "-" (or an empty memo), and an unspecified controller number falls back to the first controller, so the screens stop throwing.

Today the multi-value converters check only that the data type (values[0]) and, where it applies, the index (values[1]) are not -1. They then go straight into a switch. Each case reads MotoData.m_CommonData.lstCtrlData[CommonData.FunctionToCt((Guid)…)]. The Guid is values[2] in the TMR/time converter and the memo converter, and values[1] in the two status converters. I'm inferring that FunctionToCt returns a negative number when no controller owns the Guid, and I should confirm that in CommonData. A negative index into lstCtrlData throws before any case can produce text. The existing comment already says that an out-of-range controller index throws, so this failure path is known.

The fix I want is one early return per converter, placed just before the switch. If the Guid slot really holds a Guid and FunctionToCt gives a value below zero, return the default unchanged: "-" for the value and status converters, "" for the memo. I prefer this to guarding every case, because the cases all share the same lookup, and a single check keeps the fallback the same everywhere. The `is Guid` test matters. When the slot holds something else, such as DependencyProperty.UnsetValue during binding setup, I leave behaviour as it is now and don't reject it. Some cases might not use the Guid at all, but a missing owner still means the row has nothing to show. Once the controller index is guarded, the only out-of-range risk left in the TMR case is the TMR list, so its comment should say that.

The serial-label converter is a separate problem. It casts values[2] straight to a controller number, and -1 reaches it when no controller is chosen. My plan is to treat -1 as controller 0 and still apply the MiOX "COM1-SER" check. Falling back to 0 rather than skipping the MiOX check keeps the label right on single-controller setups. Other negative values or numbers past the end still throw, and this change doesn't address them. I'll note that as a remaining gap rather than widen the change.

Tests should cover these cases. The TMR converter with an unowned Guid should return "-" and not throw. Both status converters should return "-" in the same situation. The memo converter should return an empty string. A valid owned Guid should produce the same text as before. The serial converter with -1 should use controller 0's type, so a MiOX controller 0 gives "COM1-SER" followed by index+1.